The test suite has three separate hand-rolled local HTTP file servers. The annotation tests have one, the model tests have a private one that counts requests per path, and the zone-audio test builds one inline on a background task. Each copy repeats the same port probing, listener loop and response handling, and each behaves a little differently. I want one shared local file server for tests that serves registered files, can delay a response, returns 404 for unknown paths and counts requests per path. That cuts the duplication and makes the tests consistent.

Today the zone-audio test reserves a port by starting and stopping a TcpListener. It then runs an HttpListener on a Task that answers every request with the bytes "OggS" and pushes each absolute path into a ConcurrentQueue, and afterwards it asserts that "/audio/Birds" is in that queue. The annotation tests already have an internal MediaServer with Put and optional delays, but it does not count requests. The model tests have a private FileServer that counts requests but has no delays and uses locks and a dedicated thread. Both are nearly the same, so I'll fold the counting into MediaServer, expose its base Url, move it into its own file in the Tests namespace, and delete FileServer.

In the merged server the request count is incremented for every path, whether it is found or 404, which matches what FileServer did. Paths are stored with the leading slash trimmed. That means the audio test has to register and count "audio/Birds", not "/audio/Birds". Its BaseURL becomes files.Url plus "audio/", because Url already ends in "/".

One behaviour changes. The inline server answered any path with "OggS", and MediaServer returns 404 for anything not registered. So the test must Put "audio/Birds" before the zone asks for it, and any other path the player might request would now fail. The assertion moves from queue membership to a nonzero Count("audio/Birds"). The test should still pin down that the clip loads and that the loop, spatial blend and max distance settings hold. The now-unused usings in all three files have to go: Concurrent, Net, Sockets, Tasks and Threading where they are no longer needed. ModelTests has to construct MediaServer instead of FileServer.